When a result buffer already holds bytes from an earlier consume and the caller then sets a preferred output buffer, those stored bytes should be delivered first, in order, into that buffer. Bytes that do not fit should remain available from getRest. Today the wrong bytes are handed over.

In the loop that drains cached buffers into prefBuffer, I currently treat each cache buffer's getLen() as the cached data and call buf.transfer(prefBuffer) on it directly. A cache buffer that has been filled probably has its offset advanced past the written bytes, so its len is the free window after them. That means I copy free space rather than the stored data, adjust total by the wrong amount, and test isEmpty() against that free window too.

The fix is to build a view over the used bytes, which sit just before the free window (buffer, offset minus getUsedLen(), that length), and transfer from that view. Whatever does not fit must go back to the front, so I reset buf and consume the leftover view into it. Then I reduce total by the change in used length and recycle the buffer once its used length reaches zero. A test should fill a result buffer with five bytes and set a three-byte preferred buffer. The first three bytes should land there, getLen() should be 2, and getRest() should return the last two.